The test suite's comments and names still refer to "Job N" numbers: "Job 1", "Job 2", "Job 4" and "Job 10" in the MainFormTests summaries, "Job 3" on DiyTests, "Jobs 5 to 9 (DESIGN.md)" on InstanceTests, and method names such as Job5_InstancesAreListedRenamedAndDeleted. The numbers mean nothing to someone reading the tests alone. They also tie the tests to an outside numbering that can drift. The tests should describe the behaviour they check in plain words, with no job numbers in any summary or test name.

In this file, four test summaries open with "Job 1:", "Job 2:", "Job 4:" and "Job 10:". After the prefix, each sentence already says what the test checks. For example, the one on Start_LogsOnPicksTheLocationAndCreatesTormeVexXml says that the start runs FormLogon, FormPickLocation and the licence prompt, and writes TormeVex.xml. The number adds nothing except a link to a numbering kept outside the tests, and InstanceTests points to DESIGN.md for it. If that list is reordered, every label goes stale. So I will drop the prefix and keep the describing sentence as it is.

I could instead keep the numbers and check them against DESIGN.md. That keeps the coupling in place, and the test names here already carry the meaning, so removing the numbers is the cleaner fix. The same fix applies across the suite. The DiyTests class summary needs "Job 3:" removed. The InstanceTests summary needs "Jobs 5 to 9 (DESIGN.md):" removed, with the sentence starting at "The instances". Its five methods need the JobN_ prefix taken off, so Job5_InstancesAreListedRenamedAndDeleted becomes InstancesAreListedRenamedAndDeleted, and so on.

Renaming [Fact] methods changes only the names xUnit reports. Anything that filters tests by those old names, such as scripts or CI filters, probably needs a look. The "#region jobs" labels can probably stay, since they carry no number. No test body changes, so there is no new behaviour to pin down. The only check is that the suite builds and the same tests still run and pass.